Starting a new episode leaves some per-episode state over from the previous one, so the clear animation and item-use tracking can carry across rounds. The eligibility check for extending time via a rewarded ad relies on the wrong login query result, so eligibility can come out wrong. Each episode should start clean and reflect the player's actual login state.

The episode reset sets isTimeOvered, isTimeWarning and isReplayUsed to false, but isClearAnimationPlayed is not in that group, so a value from the last round can survive into the next. Item use per episode is not tracked at all, and I need that tracked. I'll add isItemUsedInThisEpisode, reset it next to the other flags, and reset isClearAnimationPlayed there too. Whatever sets these flags during play still needs a look to confirm it writes them.

isRewardAdExpendTime comes from ctlr.isNetworkGamer && ctlr.isGameObjectExist on LoginController.QueryLoggedIn. Those describe network and object state, not whether the query succeeded and the player is logged in. The query is moving to Success and IsLoggedIn, and another call site that checks Handled and IsMigration is moving to those too, so I'll use Success && IsLoggedIn here to match. Tests should check that a failed query and a logged-out player both give false, and that both flags are false after a reset.